MediaPlaybackCommandManagerCommandBehavior cannot wrap a native object handed back by the runtime. It has no constructor taking an object reference and no backing reference field. It also lacks a != operator and the overridable-interface check that its query-interface plumbing probably expects. Marshaling should be able to produce a working, comparable wrapper.

The class is a sealed partial that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing helper already reads a pointer from _inner and falls back to NativeObject when _inner is null. Nothing in this part of the class declares _inner or assigns it, though. I'm adding a private IObjectReference _inner that defaults to null, plus an internal constructor taking an IObjectReference. The constructor stores objRef.As(...) for the IID of IMediaPlaybackCommandManagerCommandBehavior, found through GuidGenerator.GetIID on the helper type. That keeps the identity and pointer logic on a single reference.

Because the class is sealed, IsOverridableInterface simply returns false; nothing can override any interface. I'm defining != as the negation of ==. I still need to confirm that == is declared in the other partial, otherwise this won't compile. Sibling classes such as MediaBreakSchedule, MediaPlaybackCommandManager and MediaItemDisplayProperties get the same members. A test should marshal a native instance, check that the wrapper uses the right interface, and check that == and != agree for two wrappers over one object.